Callers of the shared game-state enums refer to the same values by different names. The local team is written as Player, Home, HOME or Local depending on the file, the opposing side is sometimes ENEMY, the empty match moment is NONE, and a level result is a Tie. These do not line up with the canonical members: User and Opponent for teams, Invalid for moments, Draw for results. The match-flow code should use the canonical names everywhere so it builds against the shared enums and reads the same as the rest of the codebase.

This match-flow class talks to GameStateManager through TeamType in many places. It stores the player proxy before swapping in the opponent state. It builds opponents from the user's proxy. It maps load failures to the User or Opponent variants of CharacterLoadResult. It fires MatchBegin with both teams and computes the team rating differential. Every one of those spots names the local side TeamType.Player. It also uses MatchFlowData.Moment.NONE as the "no moment" value: Debug_GetMomentOverride returns it, and the match-state holder sets it in both its constructor path and Reset. GetMatchResult starts from MatchResult.Tie and falls back to it when the scores are equal.

The trouble is naming drift. Other call sites reach the same local team as Home, HOME or Local, and the enemy side as ENEMY. The shared enums settle on User and Opponent for TeamType, Invalid for the empty moment, and Draw for an equal result. The same pattern shows up in DifficultyLevel and EvolutionState elsewhere. Until every caller uses the canonical members, the build against the shared enums fails, and a reader cannot tell whether "Player" and "Local" are meant to be the same team.

I could add old-name aliases to the enums so nothing breaks. I'd rather not. Aliases keep four names alive for one value, which is the ambiguity this work is meant to remove. The neighbouring UI, console and splash-screen code is being moved to User and Opponent anyway. So in this file I'm renaming references, not adding shims: every TeamType.Player becomes TeamType.User, Moment.NONE becomes Moment.Invalid, and MatchResult.Tie becomes MatchResult.Draw. TeamType.Opponent already matches and stays as it is. The comment in GetMatchResult still says equal counts "give a Tie". That is only wording, but it should read Draw to match.

A few spots need care beyond the mechanical swap. The load callback's ternaries decide between the User and Opponent error codes by comparing teamType against the local member. If that comparison names the wrong member, every failure would be reported as an opponent error, so each ternary has to compare against User. The ordering in the team setup still matters too. The user proxy must be captured before SetOpponentState, and the opponent proxy read after it, and renaming must not reorder those calls. For the debug moment override, I probably need to confirm that whatever consumes Debug_GetMomentOverride treats Invalid as "no override", as it did NONE. Otherwise a debug build might force a moment. Whether any serialized data stores these enums by name or by integer also needs a look, since a renamed member could break saved state if names are persisted.

Beyond this file, every other consumer of TeamType, Moment, MatchResult, DifficultyLevel and EvolutionState has to be brought over in the same pass, or the project won't compile. The skills overlay's lookup tables keyed by TeamType are one example. Its initial active-group entries and the reads in ClearSkillsText must use the same key, or the dictionary lookups will throw KeyNotFoundException.

For tests, I want to pin down a few things. GetMatchResult should return Draw when both scores are equal, and the win and loss branches should be unchanged. A null user proxy during character loading should report InvalidUserProxy, and a null opponent proxy InvalidOpponentProxy. Debug_GetMomentOverride should return Invalid, and a freshly constructed or Reset match state should hold Moment.Invalid. GetGameStateProxy(TeamType.User) should return the same local proxy that the old local-team lookups reached, so the rating differential and MatchBegin arguments stay the same.